The rule editor control has summary doc comments on a handful of members: the Text override, DocumentTitle, HeaderText, HeaderLength and the OnContextMenuStripChanged override. They mostly restate what the member names and bodies already say, and they can drift out of date as the code changes. Remove them so the file matches the lighter commenting style used elsewhere, with no change in behaviour.

The control splits a rule into a header editor and a code editor. Text joins HeaderText and m_codeBox.Text. DocumentTitle returns m_documentTitle. HeaderLength measures the leading header lines of a string. OnContextMenuStripChanged passes the dialog's ContextMenuStrip on to m_headerBox, and probably to the code box as well. Each of these carries a triple-slash summary that paraphrases its body or name, such as "the header editor's text as it is in Text: ending with a line break". These comments repeat the code and have to be kept in step with it by hand. Most of the members are private or internal, so no generated API documentation depends on them.

I am only deleting the summary blocks. Signatures, bodies and the nearby comments on events such as FindNextCommand stay as they are, so the control compiles and behaves the same. One thing to check is whether the project treats missing XML docs on public or protected members as warnings or errors. Text and OnContextMenuStripChanged are public and protected overrides, and I need the build to stay clean. Other files probably get the same cleanup, and those need the same check. No test needs to change; the existing behaviour tests for header splitting and Text round-tripping should pass unchanged.